When a user denies a runtime permission other than external storage, the app-details settings prompt should still open. Today it opens or stays closed based only on storage permission status. The prompt should depend on whichever permission was actually requested, so users can fix the right one.

PromptAppsDetail decides whether to call the Java side's StartInstalledAppDetails with m_Activity. It checks GetWriteExternalStoragePermissionStatus, and the comment admits this happens whatever permission was last requested. So if the last request was for camera or location and the user denied it while storage is already granted, the app-details screen never opens. The reverse also holds: the screen opens for a permission that was granted, only because storage is missing.

The class already records m_LastRequestPermission and exposes GetSpecificPermissionStatus. The fix is to check the status of that field and keep the GRANTED comparison and the call as they are, rather than adding a separate check per permission type. I still need to confirm that m_LastRequestPermission is set on every request path before PromptAppsDetail can run, and what GetSpecificPermissionStatus returns if it is null or unset. A test should request a non-storage permission, deny it while storage is granted, and expect the prompt to open. Granting that permission should keep the prompt closed.